The private method that recolours the line being edited in the dialog text box has a name that does not say what it does. I want it named so that its purpose, colouring a single line, is clear to anyone reading or maintaining the editor code.

Per its doc comment, the method puts the caret back with no selection after highlighting the control words, and it returns the offset where the line ends. It takes the selection start as pSelection. Its name, Colorationdd, is unclear and does not reflect that it works on one line. I'm renaming it to ColorationLine. That name says it colours the current line and suits a caller that only touches the line under the caret.

The method is private, so only callers inside this class need updating. The one I know of is rtbDialogs_TextChanged, which calls it when _coloration is set and _bigColor is not. I still need to search the class for any other uses, for example a whole-text recolouring loop that walks line by line using the returned offset. Behaviour stays exactly the same. No new test is needed beyond checking that the project builds and typing still colours the edited line.